For fields such as H01020_T_6_3_5 and H01020_T_8_2_1, a value like "2.05" gets cut to "2", so real decimal data is lost on output. Only a fractional part made entirely of zeros, such as "2.0", should be dropped. Other values must stay as they are.

Right now the handler for these field cases checks whether Text[0] contains ".0" anywhere and, if it does, keeps only what comes before that first ".0". The idea was to turn "2.0" into "2", but the check is too loose. "2.05" also contains ".0", so it becomes "2", and a value with trailing text like "10.0 kg" loses its unit. The fix is to keep the same cut point and tighten the condition. I take everything after the dot, trim '0' characters, and cut only if nothing is left. I don't want to parse the string as a number, because these fields can hold text that must pass through unchanged.

Edge cases I check: "2.00" still becomes "2". "2.05" is kept. "0.0" becomes "0". "10.0 kg" is now kept whole, because " kg" is left after trimming. Text without ".0" never enters the branch. Tests should pin down each of these cases for both H01020_T_6_3_5 and H01020_T_8_2_1.